The dispatch that turns an incoming print request into a ticket is hard to read. Each document type (Factura, Facturacopia, Proforma, Recibo, Comanda) deserializes the same parts of the message, but the locals carry numbered or meaningless names such as val, val2, pago3, emp3 and details5. The Proforma branch also converts values that are already strings back to strings. I want the branches to read the same way, with the same names for the same things, so the code is easier to maintain. Printed output for every document type must not change.

Today the method splits the message and compares `splitted[4]` against the document type names. Each branch deserializes the parts it needs and calls the matching printer. Factura, Facturacopia and Recibo read a header from part 0, details from part 1, a `Cobro` from part 2 and an `Empresa` from part 3. Proforma reads parts 0, 1 and 3, and it uses `TryDeserialize` for the company so that a blank or unreadable part falls back to the logo. Comanda reads parts 0 and 1. The logic is sound. The naming is not: the Factura header is `val`, its copy is `val2`, and the payment, company and detail locals carry suffixes 2 through 5 that only count branches. The Proforma branch also calls `.ToString()` on `splitted[4]`, `splitted[0]` and `splitted[1]`, while the other branches use the elements directly.

The numbered names are not needed. Each branch is its own block, and C# lets sibling blocks declare locals with the same name. So I can use `sale`, `pago`, `emp` and `details` everywhere the meaning is the same. I keep the names that already say what the header is: `profor`, `reci`, `coma`, and `empresa` for the Proforma company that may be null. I am not merging the Factura and Facturacopia branches into a shared helper, even though their bodies are the same apart from the final call. That would change the structure, and what I want here is readable names with the dispatch left as it is.

Dropping `.ToString()` should not change behaviour, because these elements are probably plain strings from a split, so `ToString()` returns the same value. The one difference is a null element. `.ToString()` would throw on it, while `==` simply returns false. A split does not produce null entries, so in practice the result is identical. The deserialization calls and their argument order stay the same in every branch. The Proforma company lookup keeps its `splitted.Length > 3` guard and its `TryDeserialize` fallback.

The one thing I need to check is the enclosing scope. C# rejects a nested local whose name matches a local declared anywhere in an enclosing block. If the surrounding method already has a `sale`, `pago`, `emp` or `details` outside these branches, the build fails. The compiler will report that immediately, but I still want to look at the rest of the method. Nothing outside this method refers to these locals, so nothing else needs to change.

Since this is a pure rename, the test to pin it down is a characterization test. For each type string, feed a well-formed five-part message and check that the matching printer (`Factura`, `FacturaCopia`, `Proformas`, `Recibo`, `Comanda`) receives the same deserialized objects as before. Two cases are worth keeping: a blank or malformed Proforma company part still yields a null `Empresa` rather than an exception, and an unknown type string still prints nothing.